In the built example game scene, changing lanes does not work: the runner does not slide onto the left or right lane when swiped. The lane markers have to be placed so that lane changes land on the three lanes. That way the scene can be played and tested like the real game.

The scene builds a CalibrationPlanes object at height 1 with three child marks, Lane0 to Lane2, at x = -2, 0 and 2. Each mark stands at z = 0, which is level with where the runner starts. My reading is that LineChanging works out a lane's position as the offset across the runner's heading, taken from the direction toward the mark. When the mark is level with the runner, that direction has no forward part and the sideways offset it computes is wrong. I should check that against LineChanging itself. I will keep the markers' x spacing and move them forward to z = 10, so the direction toward each one has a clear forward part. The comment will say why.

Changing LineChanging instead would touch shared game code for a problem that comes only from where the example places things. A test should swipe left and right from the middle lane and check that the runner's sideways position ends up on the -2 and 2 lanes, then returns to 0.